The rules tests and the new feature tests for the issue-5 jobs now overlap. The street-light setting is checked in the rules tests, but it belongs with the obstacle and street-light feature test. Several save-file and progression asserts also repeat what other tests already pin. At the same time, one rule is not covered anywhere: what happens when the player wins the last level. The rules tests should cover only what the job tests do not reach, without duplicates, and should cover the end of the level list. A slip at the last level would otherwise go unnoticed.

The rules test file states its own scope: it covers random picks, the save file, level data, the end-of-level result, near-miss charges and settings that the job tests do not reach. Today it also holds a theory on the "isStreetLight" pref. That theory plays level 2, runs the loop for 4 seconds, and checks whether any non-tutorial light is in StreetLightManager's active list. The new feature test already plays a level and checks the lights beside the road as part of the obstacles-and-street-lights job. Its name says the lights follow the setting. So I remove the theory here. The header comment changes too: the settings still covered in this file are the settings panel reading back what was stored.

The level-records test begins with two defaults, Save.selectedLevel at 1 and KTM_PRICE at 45000. It ends with three asserts on level 4: IsGivenLevelAvail(4) is false, then GetGivenLevelData(4) reports locked, then IsGivenLevelAvail(4) is true. That trailing sequence tests a read side effect rather than the rule in the test's name. The defaults are probably pinned elsewhere, but I still need to check that before cutting them. I drop all of these so the test says one thing: an unknown level reads as locked, and records and prefs round-trip through the save file. I rename it so the locked rule comes first, because that is what the test opens with.

In the end-of-level test, two asserts check the same retry count, one through the test's Pref helper and one through PlayerPrefs.GetInt. Keeping the plain PlayerPrefs read is enough. After level 2 is won, the test currently re-reads the whole record: won, 2 stars, level 3 unlocked, and selectedLevel moved to 3. I shrink that to the star count through GetGivenLevelData(2). The stored "Level_2_Stars" int and the Pref checks on "Level_3_isLocked" and "Wins_Level_2" stay as they are. Before cutting the unlock and selectedLevel asserts, I need to confirm that another test still pins them, probably the map or job tests.

The case nobody pins is the last level. A win normally advances selectedLevel and opens the next level. At level 26 there is no next level. I take 26 to be the last from the level data, which I still need to confirm. A careless increment would move selectedLevel past the end or mark level 27 as available. I add a test that plays 26 and ends it with GameWonByFinishLine(TimesUp). It checks that level 26 is recorded as won, that Save.selectedLevel stays 26, that IsGivenLevelAvail(27) is false, and that HostLoop.Errors is empty. The errors check matters because an out-of-range read of level data would likely show up there first.

I also add an empty-errors assert at the end of the test that reloads the save file and checks coins and bones. That way the persisted-result path is held to the same standard as the others.

These are test-only edits in this file. The Play and Fresh helpers stay as they are; the new test uses them unchanged. I should run the whole suite to make sure that every rule I stop asserting here is still asserted somewhere, and that level 26 really is playable through Play.